When a player claims a battle pass quest and the stars it gives cross a free reward level that grants a skin, the skin they already have equipped on that weapon should stay equipped. Today nothing covers this path. A reward drop that refreshes the inventory could silently unequip the player's chosen skin, for example an AK-47 wearing its Redline. The wanted outcome is that the new skin arrives in the inventory alongside the existing one, and the existing skin still shows as equipped afterwards.

The panel tests build a user through a helper, Open, which always creates a fresh user via ItemsWorld.NewUser(fixture, 0). It then sets stars, the gold pass flag and daily_kills progress, and opens the panel. That works for the existing claim tests, but it gives me no way to arrange a user who already owns and equips a skin before the panel opens. So I'll let Open take an optional user and fall back to creating one with ??=. Existing callers keep their behaviour.

For the scenario I create the user with ItemsWorld.NewUser(fixture, 0, 0). I probably need to check what the extra argument seeds; I assume it gives the user a Redline skin as Skins[0]. I set Equipped[1] to that skin's InstanceId, since weapon 1 is the AK-47. Then I put a skin rule at level 4 with skinTemplateIds [1] at the front of freeRewardRules. Opening at 37 stars and claiming daily_kills should push the user across that level; the existing claim test ends at 42 stars. The config is shared fixture state, so I deep-clone it first and restore it in a finally block. That way other tests never see the extra rule, even if an assertion fails midway.

The test should pin down two things. First, the reward actually lands: Inventory.instance.skinsInInventory reaches 2, within a bounded number of frames. Second, after the inventory refresh, the Redline item's EquippedMarker is active. I reuse InventoryTests.OpenInventory to find the item by its display name. Both waits are bounded RunUntil calls rather than fixed frame counts, because the claim and the reload happen asynchronously.